The settings class in the WindowsApplication1.My namespace guards its one-time auto-save handler registration with hand-written Monitor calls and VB-runtime helpers. This is awkward to read and depends on Microsoft.VisualBasic compiler-services types for no real benefit. The goal is plain idiomatic C# that keeps the same thread-safe, register-once behavior and needs fewer VB runtime imports.

Right now the Default accessor on MySettings checks addedHandler, then copies addedHandlerLockObject into a local and passes it to ObjectFlowControl.CheckForSyncLockOnValueType. It then does Monitor.Enter with a taken flag, checks addedHandler again, subscribes AutoSaveSettings to My.MyProject.Application.Shutdown and sets the flag. A finally block calls Monitor.Exit when the flag was taken. The lock object itself is built through RuntimeHelpers.GetObjectValue(new object()). In C# that wrapper does nothing for a freshly created reference object, and the value-type check can never fire because the field is typed object and holds a reference.

A C# lock statement on addedHandlerLockObject compiles to the same Enter-with-flag and Exit-in-finally pattern, so I'll use that and keep the double-checked test on addedHandler. The field will be initialized with a plain new object(). That lets me drop the usings for System.Runtime.CompilerServices, Microsoft.VisualBasic.CompilerServices and Microsoft.VisualBasic.ApplicationServices. I still need to confirm nothing else in this file relies on those namespaces. The My.MyProject.Application reference stays fully qualified and probably still pulls in the VB runtime elsewhere. A test should check that reading Default many times, including from several threads, attaches AutoSaveSettings to Shutdown only once.